The levelstart script stores the upgrade menu in a field called updatemenu, although the object it finds is "$upgradeMenu". The name misleads anyone reading the code. The field name should match what it holds, and the behaviour should stay exactly the same.

Right now levelstart looks up "$upgradeMenu" in Start and activates it. In Update it looks the object up again if the reference is null, then calls SetActive(true) every frame, so anything else that deactivates the menu gets undone on the next frame. The field is named updatemenu. That reads like a menu about updates, or something tied to the Update method, and not the upgrade menu it actually holds. I am renaming it to upgrademenu everywhere it appears in this class. This is a pure rename: the lookup string, the null check and the per-frame activation all stay untouched.

The field is private (no access modifier) and not serialized, so no inspector data or other script should depend on its name. I will still check the project quickly for any reflection or string references to it. A compile is enough to verify this. The only thing to confirm is that the upgrade menu still reappears after something else deactivates it. The same cleanup touches other files too, renaming mm to material in colorselection and a to totalseconds in finishline.